The Bluetooth receiver test, which links a G2 and then a G mini R and checks what each is sent, sits in its own small test class inside the file of AgriBusCore message and decoder tests. That file is otherwise plain protocol testing, yet it carries app, Android and resource imports only for this one test. I want the test to live with the other app-driven guidance screen tests and to use the same service handle they use. Its steps, its assertions and the state it restores afterwards must stay exactly as they are.

Today the test is the only member of `DeviceOverBluetoothTests`, a class in the "App" collection that takes an `AppFixture`. It reaches the service through `app.NaviService`. The rest of that file checks message framing and decoding, for example that decoding yields `AutoDriveSteerStatus` and then `SerialData`. To host this one test, the file imports `System.Globalization`, `Aid.AgriBusNavi`, `Android.Bluetooth`, `Android.Widget`, the static `AppFixture` members, and aliases for `AgriBusCore` and `Resource`. So a decoder test file depends on the running app, the UI and the locale.

The test belongs in the class that already drives the guidance screen. That class holds `_app` and `_service`, uses `OnMain` and `WaitUntil`, and checks steer commands against a `GnssDeviceServer`. I move the test there as it is and delete `DeviceOverBluetoothTests` together with the imports that only it needed. I could keep a separate class in a new file instead, but that duplicates fixture wiring the target class already has, so I fold it in. In the moved body, every `service` becomes `_service`: the settings lookups, the `before` tuple, `IsBluetoothAvailable`, and `StopBluetoothSpp` in the cleanup. Everything else stays the same.

The target file gains a `System.Globalization` import for `CultureInfo`. `EditText`, `Resource`, `BluetoothAdapter`, `AddressEnum` and `MessageFunctionEnum` are probably already in scope there, since neighbouring tests touch views and devices, but I need to confirm this when it builds. In the old file I also check that nothing left behind still uses `Aid.AgriBusNavi`, `Android.Widget` or the aliases before I drop them.

The test changes global state, so the `finally` block has to come across intact. It returns home and stops the SPP link. It restores the correction source, Hokuren port, user and password, the GNSS source and Bluetooth address, and `IsBluetoothAvailable` from the tuple captured at the start. It puts the culture back and re-runs `CheckLocale`, then unpairs both fake addresses. This matters more in its new home: the neighbouring tests share `_service`, so any leak would change their results, not just those of an isolated class. The decoder is fed `ReceivedBytes` in 64-byte chunks because it keeps only its newest frames. I keep that loop and its comment so the settings frame is not lost behind later traffic.

Several behaviours stay pinned down. After the user picks Hokuren on the correction page in Japanese, the G2 receives `GnssCorrectionServiceSettings` with the Hokkaido source, port 2102, user "hokuren" and password "secret". The G2 asks for `DeviceFwVersion` by itself. It gets no `SerialSetting` before firmware replies from MCU1 and MCU2 are sent, and it does get one after them. A G mini R linked next asks for its firmware, and after it sends a `DeviceAuthentication` request it receives an authentication message back.

After the move I run the whole app-collection group, not only this test. That shows whether running it next to the steer tests, with the shared service and its earlier state, changes anything. It also confirms that the restore in `finally` leaves the next test a clean service.